HTML autocompletion in the editor is missing per-element knowledge. Completing a tag such as img should also offer that tag's attributes (for example src), and completing an attribute such as target should offer its allowed values (for example _blank). Attributes that have no fixed values, such as src, should offer no value suggestions. This makes writing inline HTML in Markdown faster and less error-prone.

The completion data lives in DALogic.AutoFillTags.AutoFillTags. It exposes ListOfHTMLTags and ListOfHTMLAttributes, and the test relies on both. What I need is structure in that data: each tag entry has to carry the attributes that apply to it, and each attribute entry has to carry its permitted values, so the completion window can move from tag to attribute to value. I'll give each tag an AttributeList and each attribute a ValueList, with entries keyed by Tag and Value. I could instead work out the relations at lookup time, but storing them on the entries keeps the completion code simple.

Free-form attributes are the edge case. src has no value set, so its ValueList has to be an empty list and not null, otherwise the UI code that reads it would fail. The completion provider probably needs updating to read these lists, and that still needs a look. The test should pin three things: img lists src, target lists _blank, and src has an empty ValueList.